The schema combo box in the DB2 tools UI lists a connection's schemas, but it tells nobody what kind of server sits behind that connection. It does not say whether that is z/OS, iSeries or Linux/UNIX/Windows, or which version it runs. The CLR stored procedure wizard needs to know this, because which names a routine may have depends on the platform, and only a LUW server runs CLR routines. Listeners should learn the platform and version whenever schemas are listed, and be able to read back the connection used. Passing no connection should simply leave the box empty instead of failing.

Today PopulateTheSchemaComboBox stores the connection XML, clears the items, builds a ConnectionObject through ConnectionModelFactory and opens it to read the schemas. It then sets the private m_AS400 and m_OS390 flags from DatabaseType and picks the default schema. The box works out the platform, but that knowledge stays private, and the ConnectionObject is dropped when the method returns. A null connXml is still handed to the factory, which at best produces a useless connection. Probably it just throws.

The wizard needs the platform and the server version together. The cleanest place to publish them is the moment the box has just resolved the connection. I will add a small platform enum and a delegate with an event carrying the platform and DbPlatformVersion, fired at the end of populating. Polling the flags from outside would miss the timing and would spread the DatabaseType string comparisons around. I also keep the resolved ConnectionObject in a field and expose it read-only. Callers can then pass it to a helper that gets platform info, and they do not have to parse the XML a second time.

For the mapping, OS390 and AS400 map directly. Everything else maps to Win, which I document as covering LUW, because that is the platform that runs CLR routines. Unix stays in the enum for naming, but nothing raises it here. The wizard's platform parsing must therefore accept "Win" and "Unix" as LUW. On null connXml I clear the items, reset the stored connection and return early, without raising the event. I reset the stored connection before anything that can throw, so a failed open never leaves a stale connection behind. The event fires only after DB2SchemaName is set, so schema listeners run first. GetDatabasePlatformVersion opens its own connection, so the version check costs a second round-trip.

Tests should check these cases. Null XML leaves the box empty and CurrentModelConn null, with no event raised. An OS390 or AS400 connection raises the matching ID. A LUW connection raises Win with the reported version, V82 or V9. CurrentModelConn returns the connection just listed.